The buffer-flush write wraps the append in a try/catch that only rethrows. This adds nesting and noise without changing behaviour. The aim is to simplify this write path and make the code more readable. Any I/O failure must still reach the caller unchanged.

Right now the flush opens _file with FileMode.Append, FileAccess.Write and FileShare.Read, using a KBYTE buffer. If the stream has content, it moves Position to Length, then writes m_bufferCount bytes from m_buffer. All of this sits inside try { ... } catch { throw; }. A bare rethrow keeps the original exception and stack trace, so the wrapper does nothing. It only buries the using block one level deeper. Dropping the try/catch gives identical behaviour. The using statement still disposes the stream on failure, and exceptions still propagate. I fold a note into the existing comment saying failures reach the caller, so nobody re-adds a catch.

I leave the Position adjustment alone. Append mode already positions at the end, so that line is probably redundant, but removing it is a separate question. The same pointless wrappers exist in the other writer, around File.Delete and the StreamWriter constructor, and I flatten those too. No behavioural test should change. The only thing worth checking is that an exception from an unwritable path still surfaces from the flush.